The circuit's base drawing unit sits behind the opaque member name `_fecf_`. That name says nothing about what the value is, and every caller that passes it on is hard to read. The value should be reachable under a descriptive name, `basic_unit`, with no change in behaviour.

Right now this worker code reads `fin.ref_circ._fecf_` when it hands the circuit's unit to `FTCircuit.MarkPortClosures`. When it builds the detached copy `FTCircuit`, it assigns `fin._f1b40_._f1cde_` into `copy._fecf_`. Other callers do the same thing with `_fecf_`: the terminator creation helpers, `ComponentList` construction, `EvaluateFlexList`'s double parameter, and the `_f353c_` label positioning. It is a single numeric unit that gets threaded everywhere, and the name hides that. I'm renaming the member to `basic_unit` rather than adding a wrapper property alongside it. Keeping both names would leave two ways to reach one value and invite drift.

Both uses here need the new name: the read for `MarkPortClosures` and the write on the copy. The copy still takes its value from `_f1cde_`, so the data flow stays the same. Every other file that touches `_fecf_` has to move too, or the build breaks. The compiler is the real check. Beyond that, a test should confirm that port closures and the copied circuit's unit come out the same as before.